Team ids are scattered as bare 1s and 2s across the player, AI and scene code. StaticConstVariable already names enemyTeamId and friendTeamId, but little code uses them. The literals should be replaced with the named ids so the team logic reads clearly and cannot drift out of step.

PlayerCtrl's setup assigns playerData.teamId = 2, and a comment explains that 2 matches friendTeamId and that PlayerData defaults to 1, the enemy team. The same bare numbers appear in PlayerBase's HP-bar choice and its side-of-field team switch, in MainScene's Init calls and respawn, and in AICtrl's Attack branch. StaticConstVariable already defines enemyTeamId = 1 and friendTeamId = 2. So the change is purely naming. I assign StaticConstVariable.friendTeamId here and shorten the comment to just note that the default is the enemy team.

Because the constant values equal the old literals, behaviour stays the same. The real risk is missing a spot or swapping the two ids. A spot missed would leave a stray literal, harmless for now but likely to drift later. A swapped id would flip HP bars or attack direction. Every 1 and 2 in the files touched has to move together, and StaticConstVariable's doc comment should stop saying "2". A quick check should confirm that the human player still gets the friendly HP bar and camera target and that enemy AI still aims backward.